The butter portal bullet wrapper, like many other bullet wrappers, uses native field and method handles that are never declared anywhere in the class, so the project does not build. I want these bullet types to compile and call their own native HitLand, HitZombie, CheckZombie, constructor and holePrefab field.

Bullet_butter_portal probably already assigns these handles in its static constructor and reads them in its members. The holePrefab accessor, documented as reading and writing the native field at its runtime offset, needs a field-info handle. The HitLand, HitZombie and CheckZombie overrides and the constructor need method-info handles. No storage for any of them is declared in the class. I plan to declare each one as a private static readonly IntPtr. The static constructor is the only place that writes them, so readonly is enough. Making them static means each is resolved once per class rather than once per instance. The names must match exactly, including suffixes such as _Protected_Virtual_Boolean_Zombie_0, or the code still will not compile.

These handles belong to this class and not to Bullet_butter. That way HitLand resolves to the portal's own native method. I expect the base class keeps its own handles private, so there is no hiding conflict, but that still needs checking. Similar declarations are missing in the other bullet wrappers, including the winter melon bullet's nested __c type, so those need them as well. A test should confirm that the project builds, that every handle is non-zero once the class is initialized, and that HitLand calls the portal's native method and not the base class's.